The 005 job test classes each carry their own copies of the same screen helpers: finding a control by name, clicking a button, hosting a screen in a form, waiting on the message loop, and building the reading screen. The copies are already drifting apart, for example in wait timeouts. They should share one set so new screen tests stay consistent.

In DataFilesTests, private static Find, Click, WaitFor (default 20 seconds) and Hosted sit next to identical copies in DataJobsTests. DataJobsTests also has its own Message and Descendants. SMW110JobsTests has a 60-second WaitFor and builds SC2120_MeterReading inline by trimming tabs, hosting the screen and loading the template by reflection. I'm moving these into one static class and pulling it in with a using static directive. That keeps call sites like Find<SimpleButton>(screen, name) and Hosted(...) unchanged, so no Screens. prefix is needed. SMW110JobsTests keeps its longer wait through a one-line wrapper that passes 60 seconds.

In DataFilesTests the whole job is removing the helper block and adding the using. Its own setup code still calls SC2000_Main and Dialogs.AnswerMessages, and I should check nothing else in it shadows the shared names. For Descendants, DataJobsTests calls Dialogs.Descendants, which I probably need to confirm exists. Since behaviour shouldn't change, the existing tests passing unchanged is the check.